The mouse-glance bands on the fixed rig's HUD have no test. Nothing checks that they sit along the screen's edges, or that they follow those edges when the resolution changes. A regression could push the bands inward or leave them sized for an old aspect ratio, and nobody would notice. I want a test that pins their placement at startup and again after a resolution change.

The HUD is one unit tall, so the visible width in its units is Screen.width / Screen.height. The amount beyond a square screen is (width − height) / height. The glance bands are MouseGlanceBar objects, and the relevant ones are probably named "TopBar" and "RightBar". With band = MouseControls.SCREEN_BOUNDARY_PERCENT, the top bar should sit at y = 0.5 − band/2. Its x-scale should be 1 − 2·band plus the extra width, so it runs between the side bands. The right bar should sit at x = 0.5 − band/2 plus half the extra width. These formulas are what I expect the layout code to produce. The test states them directly rather than copying that code, so a change to the layout shows up as a mismatch.

I'll put this in the existing fixture next to the ceiling-light shadow test. It starts with MissionTests.StartInSetupRoom(false), finds the bars with Object.FindObjectsOfType, and picks each by name with Linq's Single. Single also fails loudly if a bar is missing or duplicated. To cover resizing, I call AbstractPlatformUtil.Instance.ResolutionChanged(1000, 1000, false) to force a square screen. Then the extra term drops out and the scale and offset return to their base values. If the headless screen happens to be square already, the first half proves less, but the second half still checks the square case. Floats are compared to 4 decimal places. I need to add using directives for System.Linq and Assets.Scripts.Platform.